Clicking any tool button on the toolbar throws a not-implemented error, and the tool classes have no behaviour at all. Nothing can be drawn, picked or measured in the view. I want the basic editing tools to work:
- select by click or box, with Shift adding to the selection
- point and text
- arrow and drill direction arrow
- polyline and polygon
- circle
- measure distance, and leave a dimension line
- dummy hole and hole relabelling

Each new item should land on its layer, be undoable and be saved with the project. The plan, section, clipping, loading, tie and EBS tools can wait for their own issues.

Today every tool in this file is an empty class deriving from BaseTool with only a constructor, and the tool manager's Button_ItemClick throws NotImplementedException. So pressing any tool button fails. Even if a tool became current, BaseTool has no mouse or key entry points to receive anything. The manager side has to gain button dispatch and routing. Action tools act at once, view tools toggle, and the rest become the current tool. Mouse and key events go to the active tool only when a project is open or the tool doesn't need one. BaseTool gets empty virtual MouseDown, MouseMove, MouseUp, DoubleClick, KeyDown and Draw, plus an Owner shortcut to the project. That lets the tools here override only what they use.

Almost all the drawing tools do the same thing: collect world points clicked in the view and then make one item. Handling the mouse separately in each tool would repeat the same state machine a dozen times. So I'm writing one abstract points-collecting base. It holds the clicked points (via view.ScreenToWorld) and a virtual Count, which is 1 by default, 2 for line-like tools and int.MaxValue for polylines. Reaching Count ends the run, and so do a double-click or Enter. Escape clears the points through FinishEdit, which fits the existing contract that FinishEdit ends an edit in progress. While points are pending, Draw shows a white rubber-band line to the current mouse position. Ending converts the points to T3DVector, calls an abstract Finish and refreshes the views. Adding through Owner.Add with a name probably gives the single undo step per item that the task asks for, though that still needs a check.

Each subclass then stays very short.
- Point: adds a point item.
- Text: prompts for the text and adds nothing if it comes back empty.
- Arrow: covers the drill direction arrow through a flag set when the tool is the drill direction subclass.
- Circle: takes the centre and then a rim point for the radius.
- Measurement: either leaves a dimension item or posts the distance to the status bar, converted to display units with "m" or "ft".
- Dummy hole: takes a collar and a toe, gets an ID of "D" plus the hole count plus one, and is put on the focussed ring.
- Hole labelling: picks the hole near the click and prompts for its new ID.

These need new entity types for the point, circle, arrow and dimension items. Those types must be added to the XmlInclude list so a saved project keeps them.

Selection doesn't fit the point-collecting pattern, so it gets its own tool. On mouse up it forms a box from the press and release positions. If both sides are under 4 pixels it is a click that picks the item with a point nearest the pixel, within 8 pixels. Otherwise it takes the items whose points all project inside the box. Without Shift the existing selection is cleared first. The pick helper is internal and static so hole labelling can reuse it, limited to holes.

Edge cases matter here. A double-click fires mouse up twice at the same place, so I skip a point equal to the last one. Enter or a double-click can end a run short, so each Finish that needs more than one point checks its count. The arrow, circle, measure and dummy hole tools need exactly 2 points. A polyline needs more than 1. Ending with no points does nothing. Labelling a spot with no hole under it must not prompt. The plan, section, clip, loading, lead-in, deck and tie tools are out of scope for this task, and for now they throw NotImplementedException on mouse up.

The test should open a sample project in plan view and drive the real buttons through Button_ItemClick. It should show that zoom-in halves the view size and that a pan drag moves the centre. It should then check that clicking and box-dragging select the expected items and that the measure and drawing tools add items on their layers, with undo taking each one back.